A rat that reaches the right edge of the screen is meant to turn around and walk back. Today the turn doesn't take: it keeps going off-screen or stays stuck at the edge. The rat should reverse and head back left across the screen.

EnemyRatScript moves the rat with transform.Translate in Space.Self, using Vector3.left or Vector3.right depending on currDirection. The comment above that call admits the turn rotation also changes the actual movement direction. So when the rat flips at an edge and its rotation changes, the local "left" or "right" probably ends up pointing the old way. That cancels the reversal, and the rat runs on past the edge or jitters against it. The simplest fix is to translate in Space.World, so currDirection alone decides the heading and the rotation only affects how the rat looks. I'd rather not counter-rotate the vector or drop the rotation, since the visual turn should stay. I'll update that comment to match.

For the test I'll add a case to EnemyJobsTests. It spawns a rat at 28,1, near the right edge, runs 240 frames, and asserts the rat's x has come back below 24. That proves it actually reversed and didn't just stop at the edge.